Several scripts test boolean fields by comparing them with a local variable that is always set to true, such as `a`, `ckz`, `flag` or `T`. This is confusing to read and adds dead locals. The checks should be written plainly, with no change to game behaviour.

In motoDirection, detroyMalo declares `bool a = true` only so it can test `isGlobalMode == a`. mUpdate declares `bool ckz = true` and then waits in `while(foxRunner.placaje == ckz)`. These locals are never reassigned, so each comparison is the same as testing the boolean directly. The extra variable only hides that. I will drop the locals and write `isGlobalMode` and `foxRunner.placaje` as the conditions. The `tutoMalo02 == 0` check stays as it is, because it compares an int. Comparing with `== true` would also work, but the bare boolean is the clearest form.

The same pattern turns up in Tutorial (`T` against `saltando` and `isDown`) and in AnimationFox (`flag` against `placaje`, `grass`, `deslizando` and `rugby`). I'll clean those up too, and other scripts probably need a look. Since every removed local was always true, behaviour shouldn't change. A quick play-through should confirm that the placaje wait, the global-mode tutorial pause and the footstep sounds still work as before.